The leaderboard score reset in gameSetup is meant to fire after five days, but the stored timestamp only counts seconds within the current month. Across a month boundary it compares wrong values, so scores may reset too early or not at all. The elapsed-time check should work across months and years.

Right now initPaiHangBang builds `old` from nowTime.Day * 86400 plus hours, minutes and seconds. That value only counts seconds since the start of the month. When the month rolls over, `old` drops back toward zero. Then `old - getCountFenShuTime()` goes negative and never reaches 432000, so the scores can sit unreset until the day number climbs five days past the saved one. The same formula is passed to setCountFenShuTime when the reset happens, so both places must change together. I'll count total seconds since a fixed epoch, 2000-01-01, and cast the result to int, since the stored value stays an int. Seconds since 2000 still fit in an int for decades. The `<= 0` guard still catches a time that was never set. Values saved under the old scheme are small, so the first check after the update will see a huge gap and reset once. That is acceptable.

The home-screen test that fakes a stale timestamp uses the old formula minus 432000. It should instead store now.AddDays(-5) in the new scheme, so that the exact five-day boundary still triggers the reset. A test should also pin that boundary across a month change.